In the LIN filter block, the statement that tells the hook whether to block unconfigured frames uses a ternary that yields `true : false` from a value that is already a boolean. It appears in two places and reads as noise. Simplify it so the code is clearer, with behaviour unchanged.

Today the FilterMode setter and Activate() both assign Hook.BlockUnconfigured the result of `(mFilterMode == OperationMode.PassFilter) ? true : false`. The equality comparison already produces a bool, so the conditional only restates it. The comment above the setter already says unconfigured frames are blocked only in pass filter mode, and the comparison on its own states that directly. I could pull the expression into a small helper property shared by both call sites. But it is a single comparison, and a helper would hide the condition that the comment describes, so I'll just drop the ternary in place at both spots.

The result is identical for every OperationMode value. PassFilter gives true and anything else gives false. The assignment of BlockEnabled from mFilterEnabled stays as it is, as does the OnFilterSettingsChanged notification in the setter. Nothing else needs to change. An existing or simple test should still confirm that setting pass-filter mode makes BlockUnconfigured true, that the other mode makes it false, and that Activate() after deserialization pushes the same values.